When a chain descriptor is serialized, only its completed flag is written. The chain's elements, its chain type, the completed index and the completed counter are all lost. A saved chain therefore comes back empty or half-reset, and progress through it cannot be restored. Serializing a chain descriptor should capture its full state, and deserializing should rebuild an equivalent object with the same elements, type, completed flag, index and counter. That way saved progress and configuration survive a round trip.

Right now `ChainDescriptor` implements `ISerializable`, but `GetObjectData` writes only `_completed` under `BOOL_COMPLETED`. Its own doc comment admits that the index and the counter are not saved. The public `chainElements` and `chainType` fields are not written at all. Key constants already exist for the index and the counter, `INT32_COMPLETED_INDEX` and `INT32_COMPLETED_COUNTER`, but nothing uses them for writing. I also see no deserialization constructor in the class. The formatter needs one with the `(SerializationInfo, StreamingContext)` signature to rebuild an `ISerializable` type, so restoring probably fails outright or relies on something else that still needs a look.

My plan is to keep the explicit `ISerializable` approach rather than dropping it for `[Serializable]` field-wise serialization. The class already commits to named keys, and I am extending that pattern. I'll add key constants for the elements array and the chain type, and write all five values. Then I'll add a protected deserialization constructor that reads them back with `GetValue`, `GetBoolean` and `GetInt32`. Once any constructor is declared, the implicit parameterless one disappears, so I need an explicit empty public constructor to keep existing `new ChainDescriptor()` callers compiling. `ElementDescriptor` must itself be serializable for the array to round-trip, and I should confirm that.

One edge case is data saved in the old format. Those streams lack the new keys, so the strict getters will throw on them. If old saves matter, that needs a decision. A test should serialize a descriptor with several elements, a non-default chain type, and nonzero index and counter. It should then deserialize it and assert that every field matches. It should also cover a null `chainElements`.